The pet state for the tofu basket decoration part does not compile against the current naming. It still uses the old nested spelling for its character state and the old `In` action member. It needs to build again, so that pets can get into the basket and play its "in" routine as before.

This state class passes `Character.CharacterState.Decoparts_ProdTofuBasket` to the base constructor and switches on `ProdTofuBasket.ActionType.In`. The other decoration parts now refer to plain `CharacterState.Decoparts_...` values when creating their params, which suggests the enum is reached as `CharacterState` directly. Some of the new parts also spell their action members in capitals, for example `IN` in the New Year object. So the old references probably no longer resolve. I could add aliases on the enums so the old spellings still work, but that would leave two names for one value. It is cleaner to point this file at the current names.

Only the references change. The switch still runs `InRoutine` for that one action type and ends the state for anything else. I still need to check that `ProdTofuBasket.ActionType` really has `IN`, and that any code that sets that value uses the same name. The main test is that the file compiles. Beyond that, a pet entering the basket should still start the in routine.